The test suite has grown overlapping cases and leaks state between tests. The local-storage tests check the feedback history twice, once for a plain read-back and again for own-only filtering with a cap of the last 50. I want one feedback-history test that still covers what matters, so the suite stays lean and every test starts clean.

The first feedback test clears the "Feedback" PlayerPrefs entry and sets the user id to 10001. It adds one entry of mine and one reply, then checks the contents, the IsMine flags, and the replyID 7 and id 8 of the second entry. The test that follows clears the same key and works on the same history. It probably already shows that entries are stored and read back in order, which makes the simple case redundant. Before I drop it, I still need to check whether the remaining test asserts replyID and id. If it does not, I should move those two checks into it rather than lose that coverage. I prefer that to keeping two tests that set up the same state.

The same tidy-up reaches other parts of the suite. The per-type protocol theory and its MemberData source fold into a single fact. That fact loops over every message type and also checks the HeartMessage frame and that an unknown id parses to null. Session setup now resets Microphone.WavFile so a recording cannot carry into the next test. Because of that reset, the voice tests must set WavFile after creating the Session, not before it.